Excel downloads break when several users request them at once. The payments export, the transaction-control export, the import template and the period result export all open the workbook on a scratch copy of a template. Simultaneous requests for the same download therefore collide, and some of them fail. When a failure does happen, the service swallows it and returns nothing in place of a real error. Every concurrent request should get its own correct file. Any real failure should surface as an error, not as an empty result. Tests should show that parallel downloads all succeed.

Today each export copies its template into the TemplateFile folder and opens the copy. The copy has a fixed name, such as "1.Template_bao_cao_thong_ke_giao_dich_virtual.xlsx" or "2.Template_doi_soat_giao_dich_virtual.xlsx", or a name built from templateExportFileName plus "_virtual". File.Copy is called with overwrite set to true. When two requests overlap, the second copies over a file the first still holds open, or the first deletes the file in its catch path while the second is reading it. The catch blocks then dispose the engine and stream, delete the scratch file and return null. A collision therefore turns into a silent null rather than an error, and the caller has to cope with a missing stream.

The cause is the shared scratch file name. I could serialise the exports behind a lock, but that caps throughput and hides the real problem. The simpler fix is to give every request its own copy by putting a Guid.NewGuid() in the scratch name, in each place that builds one. Each request still deletes its own copy on a caught failure, but a copy left behind is no longer overwritten by a later run, so orphaned files can pile up where today there is at most one per name. I'll also change the `return null` in those catch blocks to `throw`, so a failure reaches the caller as a failure.

While I'm in the Excel helper, there are nearby problems of the same kind. One catch disposes the excelEngine and then falls through to `return workbook`; it should rethrow. The file-validation catch sets isValidFile to false but never disposes the engine, so it should dispose first. The header check loops `i < columnCount - 1`, which skips the last configured column, so the bound should be `i < columnCount`. Callers that used to test for null may need a look, since they will now see exceptions instead.

For tests, the existing workbook-content tests stay as they are, and each also fires eight GETs at the same URL in parallel and asserts that every response is 200 OK. That covers the payments export, the transaction-control export, the template download and the period export. With a fixed scratch name these requests race on one file. With per-request names they should all pass.